The arena host-run tests pin relic numbers that leave out break bonuses. The level view after a level break, the break view, and the star panel all show attack and HP without the bonus that a break row grants. The resonance page is checked only for its current level, and its phase counter expects "2/8" where no relic has reached the next tier yet. Several screens have no coverage at all: the rune war's guide, the world rune war's fight log, and the rune help. The suite should pin the correct numbers and cover these screens so regressions show up.

The relic test in this class walks a relic through a level break and a star change. Its expected strings are the plain level and star values: 0.24 and 1.20 on the level view after the break, and 0.22/1.10 rising to 0.32/1.60 on the star panel. Those numbers ignore the bonus that Resonance's row under RelicList's LvBreak 101 grants for the first break. The star break's bonus, from StarBreak 201, is not checked at all. A relic that has broken should carry its break bonus everywhere its attributes show, so the expectations have to change.

I am updating the values and not adding separate assertions for a "bonus" label, because the screens show one summed figure. The break view's newbreakattr should read 0.26 and 1.30 before the break. After the break, the next level's preview becomes 0.28 and 1.40. The star panel's old and new rows move to 0.26/1.30 and 0.36/1.80, since the level break stays in force. After the first star break, oldattr should read 0.40 and 2.00, which is +3's 0.34 and 1.70 plus that break's row. I will also assert newbreakattr before tapping BreakBtn, so the break view is pinned and not only the screen that follows it.

The resonance counter needs a closer look. LevelLinkPhase currently expects "2/8". As I read the resonance rows under RelicLvResonance (10), tier 1 needs relic level 2 and tier 2 needs level 3. The phase should count relics at the next tier's level, and at that point no relic is there, so I expect "0/8". The resonance page test checks only NowLevel today, which lets a page that never names its next tier pass. I will extend it to check NewLevel, NewAttr and nextLevel. Then I fill record slots 2 through 8 with level-2 relics and level the first relic up, which should reach tier 1. That covers the edge where the last relic crosses the threshold: LevelLinkLevel should become "1", NowAttr should carry tier 1's attack, and nextLevel should name level 3.

The three new screen tests depend on prefab setup that lives with the prefab table. The rune help prefab has to be registered under UIRelicRule with its rule type set to Rune, so I can assert that its GetPath gives "UILocal/Prefabs/Relic/UIRuneRule" and that backBtn closes it while UIRelicOnRune stays open. The guide prefab needs UIRunesWorldWarLog attached, because its openers ask that component for the single and world pages. Opened from the single rune war, the guide should show single and hide world.

The world war log prefab needs its scroll view, its grid with a wrap content, and four UIRunesWorldLogSlot cells. The test reply probably holds one fight, so the test should see exactly one slot filled with Rook, LV.38, and the lose marker, with the other three cells gone. Assert.Single is what pins that the unused cells are removed rather than left blank. I wait a few frames after the first slot appears, because the wrap content settles after that.

In short, the tests should pin the summed attributes after each kind of break, the resonance counter measured against the next tier, the next-tier text and the tier being reached, which guide page shows, the log's single filled cell, and the rune help's path and close. Everything else in the existing flows stays as it is.